Two problems in the machine list. Starting a connection can trigger a second, overlapping connect, because the list's pull-to-refresh reacts to the busy indicator turning on. Also, when the cyclic loader runs without connection details, the list doesn't show the missing-details state. Both should behave correctly.

In the connect path, when !IsBusy holds, the code sets IsBusy = true and goes on to store the hash and connect. The list's RefreshView turns on with IsBusy and runs the Refresh command. That command probably checks isRefreshing to decide whether work is already under way, and at that moment isRefreshing is still false. So a second connect starts next to the first one. I could guard inside the Refresh command itself, but the simplest fix is ordering: set isRefreshing = true before IsBusy, so the command sees a refresh already running. I still need to check that every path that finishes the connect clears isRefreshing again, including the main-thread block that resets IsBusy. Otherwise refresh stays locked.

In LoadMachinesAsyncCyclic, the loop makes no connection attempt when details are missing. Nothing updates the UI in that case, so the list can keep showing stale state. Right after mqttService.Disconnect() I call SettingsChangedUiUpdate(false) so the missing-details state appears immediately. A test should pin down two things: entering the connect path starts exactly one connect, and calling the cyclic loader without details shows the missing-details state.